The printer command class has accumulated some noise. Every method that sends a bare command builds its string as the command literal concatenated with an empty string, for example "@StatusExtra" + "". The file also imports Microsoft.Win32 at the top, which looks unused. Both make the code harder to read and suggest that something is appended when nothing is. I would like this tidied so that each no-argument command reads as exactly the string it sends. The command text and the return values reaching callers must stay byte-for-byte identical, since the printer protocol depends on them.

The no-argument commands in this class all follow the same pattern. A local strCommand is set to a literal such as "@GetSerial" + "", passed to IF_WRITE, and the resulting int is returned. This covers StatusExtra, GetConfigCFData, GetSerial, GetPrinterVersion, GetInitData, GetWorkingMemory, Subtotal, GetIVARates, Cancel, CutPaper, GetDateTime, OpenDrawer1, OpenDrawer2, GetPublicKey, GetAuditNextBlock and GetAuditSeqNum. Appending "" to a string literal does nothing. The compiler folds it into the same constant, so the trailing concatenation is pure noise. It was probably kept so these methods look like the ones that do append fields.

That resemblance is misleading. When I scan the class, the "+" makes me look for a separator or field that isn't there. For Subtotal, the comment says this variant sends the bare command with no fields, unlike HasarTicket.Subtotal, which sends three. The stray concatenation works against that comment. Dropping it makes the code say what the comment says.

I considered other approaches. I could turn these into one helper that takes the command name, or make the literals constants. Either would change the shape of the class more than this cleanup justifies. It would also set these methods apart from the field-carrying commands that still build strings inline. Removing the empty suffix is the smallest edit, and the resulting strings are unchanged. The IF_WRITE call, the nRet local and the return stay as they are, so the public behaviour is identical.

The Microsoft.Win32 using directive at the top of the file also looks dead. Before I remove it, I still need to confirm that nothing else in the file uses Registry or another type from that namespace. I can't do that by reading only the methods touched here, so the build is the real check. If the import turns out to be needed, compilation fails immediately, which makes the risk low. Removing it also shifts line numbers by two, which doesn't matter.

There are edge cases to watch. I must touch only the methods whose suffix is literally the empty string. Any method that appends a real field, a separator or a variable has to keep its concatenation exactly. A careless search-and-replace on "+" could corrupt those. I'll limit the replacement to the exact sequence of a closing quote, a space, a plus, a space and two double quotes. Then I'll check that every edited line still has the leading "@" and the original command spelling, including names like OpenDrawer1 and OpenDrawer2. Nothing outside this file should need to change, since no signatures move.

For tests, the useful check is that each of these methods passes exactly the bare command string to IF_WRITE and returns whatever IF_WRITE returns. If IF_WRITE can be intercepted, a test per method should assert the exact string, for example "@Cancel" or "@GetAuditSeqNum", with no trailing characters. Subtotal in particular should send no fields. That pins down the protocol text independently of how the string is built, and it guards against future edits to these literals.